The shared window prefab built in the Host namespace has a Canvas but no GraphicRaycaster. Clicks inside ordinary program windows built from it therefore never reach their UI. Every window from this base prefab should take pointer input the way a real window does. Tests build their windows from these prefabs and need that input to work.

The base window prefab puts a WindowController on the object, with a Canvas as its localWindowCanvas and a CanvasGroup that starts hidden. It adds no GraphicRaycaster, so nothing on that nested canvas can be hit by UI raycasts. Only the tower window gets one today. There the tower wiring calls AddComponent<GraphicRaycaster> itself and hands it to the RenderTextureRaycaster's uiRaycaster field. I think the raycaster belongs beside the Canvas in the base prefab, so every window gets one.

Once the base prefab has it, the tower wiring should no longer add a second raycaster. It should look up the existing one with GetComponent and pass that to uiRaycaster instead. That probably means the tower window is built on this base prefab, which still needs a check; otherwise GetComponent would return null. A test should check two things. First, a window made from the prefab has exactly one GraphicRaycaster on the same object as its Canvas. Second, the tower's uiRaycaster is not null and is that same component.